In the HTML export, two text runs that differ only in text direction can end up sharing one generated CSS class. One of them then renders with the wrong direction, so right-to-left text shows left-to-right or the reverse. Runs that differ in direction should get separate classes.

The code builds a string key from Font.Name, Font.Size, HorizontalAlignment, the multiline flag and the brush colour. It then hashes that string into cssStyleId, which probably decides whether an existing CSS class is reused. The comment says the key should hold every property that appears in the generated rule. TextDirectionRightToLeft is not part of the key, even though direction presumably affects the rule (the emitted direction or alignment). So a right-to-left run can pick up a class first generated for a left-to-right run with otherwise identical settings. The fix is to append TextDirectionRightToLeft to the builder, next to HorizontalAlignment, and to update the comment so it lists direction.

Bold, italic, underline and strikeout stay out of the key because they are written as inline tags. Still, I need to confirm that direction is really written into the class rule and not inline. If it is inline, adding it to the key would split classes for no reason. A test should render two otherwise identical runs, one RTL and one LTR, and check that they get distinct class names with the correct direction in each. Two identical RTL runs should still share one class.